With the "G" format, values print incorrectly in cultures such as de-DE, whose decimal and group separators differ from en-US. Equal values given in different units can also get different hash codes, which breaks dictionary and set lookups. Both should behave correctly in every culture and unit.

For "G", the formatter builds a custom pattern by inserting the culture's own NumberGroupSeparator and NumberDecimalSeparator. In a custom numeric format string, however, "," and "." are placeholders that .NET already localizes. In de-DE the pattern comes out as "#.##0,00 U". There "." is read as the decimal point and "," as grouping or scaling, so the output is garbled. Cultures with other separators, such as a space, probably go wrong in their own ways. The fix is to use the invariant pattern "#,##0.00 U" and let the IFormatProvider localize it. A test should check that 1234.5 prints as "1,234.50" plus the unit in en-US and as "1.234,50" plus the unit in de-DE.

GetHashCode currently XORs value with units. Equality probably compares the normalized quantity, so the same torque stated in two different units would hash differently. I will hash NewtonMetres so the hash follows that normalized quantity. I still need to confirm that Equals really compares NewtonMetres. Rounding during conversion could make two near-equal values hash differently, but that only matters if Equals uses a tolerance. A test should check that equal quantities in different units produce equal hashes.